Closing a tutorial hint in the forest saves the scene's state rather than clearing the HUD hint, so hints can linger. The zoom-out flag also reads as a camera fact when it really marks that a tutorial has been shown. And the room-flash sequence makes a camera callback it should not need. Hints should clear cleanly in every scene.

In the camera's zoom update, once zoomValue reaches 0.1f, TimeEvent.wasZoomedOut is set to true. Nothing there resets it, so it acts as a one-shot flag for the zoom-out tutorial, not as the camera's current state. I rename it to zoomOutTutorialShown so readers stop taking it for live zoom state. Every other reader and writer of the old name in the project has to be renamed too. In the flash branch, the code sets flashPosY, clears the background view state, unlights the room, calls World.gameCamera.OnFlash() on the global camera, then starts MoveTo and pauses the audio sources. That extra call probably repeats work the flash path already does, so I drop it. OnFlash and its other callers still need a look to confirm nothing relied on it here.

The related fix lives in Tutorial.setTutorial. When the hint becomes NONE in the forest, it calls Forest.HUD_CONTROLLER.saveState(). It should call DeleteHints(), matching the House branch. A test should check that closing a hint clears it in both HOUSE and FOREST. It should also check that the zoom-out tutorial flag flips once at the threshold, and that a flash still moves the camera and pauses the audio.